The wallpaper dialog names its BMP encoder `bmpEncoder2` in both places where it writes an image to disk. The preview file is written on load and the final file on OK. Neither block has a first encoder, so the "2" suggests a counterpart that doesn't exist and confuses readers. The names should be plain. This is part of a wider naming cleanup across the editor, and behaviour must not change.

The dialog writes the wallpaper bitmap twice. When it loads, it creates the preview file from `strFolderPathWallpaper` and `strFileNamePreviewWallpaper` so Preview can apply it right away. On OK, it writes `strFileNameWallpaper`. Each write is in its own try block, and each declares a local `BmpBitmapEncoder` called `bmpEncoder2`, adds a frame built from `writeableBmpWallpaper`, and saves to the stream `f`. There is no `bmpEncoder` in either block, so the suffix says nothing useful and the reader goes looking for a first encoder. I am renaming both locals to `bmpEncoder`. The other files in this cleanup fix misspellings and stray suffixes the same way, for example `transGroup_`, `isCrockwise` and `SetFileDataAndUpdataComponent`.

I considered pulling the three encoder lines into a shared helper, since both blocks are the same. That would go beyond a rename, so I am leaving the structure alone. Each variable is declared inside its own try block, so the new name cannot clash with anything else in scope. The encoder calls, the file paths and the catch handling stay as they are. A build is enough to check it. A behaviour test would only confirm that the preview file and the OK file are still produced.